Date parsing and formatting is written several times across the loan code, and each copy accepts a different set of input formats. The account schedule class has its own parse, screen-format and ISO-format helpers. The claim module has a narrower ISO helper. The account-rows module has a wider one. Other classes reach into one copy or another, sometimes by a qualified name. As a result the same screen date can be read by one path and rejected by another. I want one shared set of date helpers that every caller uses and that accepts the same formats everywhere. Blank or invalid input should still come back empty.

Today the schedule class carries three Friend Shared date helpers. FnDate tries dd-MM-yyyy, dd/MM/yyyy, yyyy-MM-dd, d-M-yyyy and d/M/yyyy and returns Date.MinValue when nothing matches. FnScrDt writes the result as dd-MM-yyyy, or "" for MinValue. FnIsoDate writes yyyy-MM-dd, or "". Elsewhere, ClaimCommon has its own FnIsoDate that only knows dd/MM/yyyy and yyyy-MM-dd. AcctRows has FnDateIso, which knows a longer list: d/M/yyyy, dd-MM-yyyy, two forms with a time part, and dd-MMM-yyyy. It does not know d-M-yyyy.

These lists differ, so which date strings work depends on which helper a code path happens to call. A date such as "05-Mar-2024" passes through AcctRows but fails in the claim filter. A date such as "5-3-2024" passes through the schedule class but not through AcctRows. Other classes pick whichever copy they can reach. clsintparam calls DAL_AcctSchDetl.FnIsoDate directly, and the appropriation and auto-renewal code call WELNONO.DAL_Loans.FnDateIso by its full name. That coupling is the real problem: the formats a screen may send are a project-wide fact and belong in one place.

I'll collapse these into one shared family: FnDateOf for the parsed Date, FnDateScr for the dd-MM-yyyy screen form, and FnDateIso for yyyy-MM-dd. All three will live where every namespace can call them unqualified. I could keep the AcctRows FnDateIso and just point everyone at it, but that leaves no shared parse-to-Date or screen-format helper, and the schedule class would still need its own. I could also widen each local copy in place, but the copies would drift again. One family fixes both problems. The shared parser should accept at least the union of today's lists, so no caller loses a format it handles now.

The return contracts have to stay as they are. The ISO and screen forms return "" for blank or unparseable input. The parse form returns Date.MinValue, which FnDateScr checks before formatting. The claim filter compares the ISO strings with String.CompareOrdinal and treats "" as invalid, so it depends on that empty result. FnClaims also passes values that are already ISO back through FnDateIso, so yyyy-MM-dd must map to itself. The month check in this class takes the first seven characters of the ISO form. That works for a valid date. For an invalid one the result is "", so the demand lookup matches nothing, as it does today. The remaining-tenure calculation takes DateDiff from FnDateOf of OpeningDt. I'm keeping that call as it is and only renaming it.

The sweep touches this class's row formatting loop, the validation lookup on RevDate, the month check and the tenure calculation. It also touches the claim validation and listing, the approval query, clsintparam's rephase call, the appropriation demand query and the auto-renewal insert. The old helpers then go away: the three here, the one in ClaimCommon and the one in AcctRows. AcctRows' summary must stop claiming that it handles dates. I still need to search the project for any other caller of FnScrDt, FnDate or the old FnIsoDate names before deleting them.

A test should pin down each input format going to the same ISO and screen output. It should check that blank, whitespace-only and garbage input give "" and Date.MinValue, and that ISO input comes back unchanged. It should also run the claim filter with one dd/MM/yyyy date and one ISO date, and with an end date before the start, to confirm that V801 still fires.